The explosion and bomb animation scripts store their animation start time in a private field misspelled `fistTime`. The typo makes the code harder to read and search. It should be spelled correctly, consistently across the scripts that share this pattern, and animation behavior must not change.

ExplodeCtrl records `Time.time` into the private float `fistTime` in Start. In Update it subtracts that value from the current time to pick a frame index, using `framesPerSecond` and wrapping with the modulo of `frames.Length`. BombCtrl2 uses the same start-time field with the same misspelling. It is a typo for "firstTime", and because the field is private the rename stays inside each class. No serialized inspector value is tied to it, so scenes and prefabs need no migration. I rename the field in both classes rather than introducing a shared base or helper. The duplication is real, but merging the two would be a separate refactor.

Every read and write has to move together: the declaration, the assignment in Start, and the elapsed-time calculation. A missed one would fail to compile, so a clean build is the main check. Beyond that, a quick play-mode look should confirm the frames still advance from frame 0 at the same rate. I should also search the rest of the project for other scripts that carry the same misspelling.